Several test classes reach into forms and controls to fire private or protected handlers such as OnKeyDown, OnCellClick and grd_KeyDown. Each repeats its own long reflection call. One reflection helper for these calls should be available to every test file.

The Recorded module already has Priv. It invokes a method by name on the object's runtime type, with NonPublic, Public and Instance binding flags. It sits beside the message-box and modal-dialog helpers, so it reads as a helper for recorded runs only. Meanwhile PrintTests, StartTests, MachineTests and DocTests each write out GetType().GetMethod(...).Invoke inline, and two of them import System.Reflection just for that. I'll move Priv into TestCommon, which holds the shared helpers, and qualify the flags as Reflection.BindingFlags there. Then I'll switch every inline call to Priv and drop the Imports that no longer have a use. Recorded probably still needs its System.Reflection import for other code, so I'll check before touching it.

One edge case matters. Priv looks up o.GetType(), not the declaring type. For OnCellClick and OnColumnHeaderMouseClick on f.grd, the old code used GetType(DataGridView). That only finds the same method if grd is a plain DataGridView or if GetMethod picks up the inherited protected member. With Instance and NonPublic and no DeclaredOnly, it should find it. OnActivated on frmImpresora and OnKeyDown on frmMain come from Form and resolve the same way. The existing tests already check the effects: the preview document, the comments dialog, sorting and deleting. They should pass unchanged, and that is the real check on the refactor.